OrientationSensor cannot yet be wrapped around a native sensor. Marshaling has no way to build one from an object reference, and the members that depend on the wrapped reference and the interface views have nothing behind them. The class also offers equality with no matching inequality. I want the class to wrap a native object reference and expose its default interface plus the device-id, version-2 and version-3 interfaces, each resolved only when first used. Comparing two wrappers with != should work as expected. Sibling sensor classes need the same treatment.

The class already carries a doc comment saying its native pointer comes from _inner when set and from NativeObject otherwise, and that equality, hashing and interface code all rely on that one source. The state that comment assumes is not declared, though. There is no _inner field, no holder for the default IOrientationSensor view, no store for the extra interface views, and no constructor that takes an IObjectReference. Marshaling a native OrientationSensor therefore has nothing to call. The existing members probably refer to CreateDefaultInterface, CreateDeviceIdInterface, CreateSensor2Interface and CreateSensor3Interface and to an == operator. I still need to confirm those exist before relying on them.

I plan to add an internal constructor. It will narrow the incoming reference with As, using the IID that GuidGenerator computes from IOrientationSensor's helper type, and store the result in _inner. It will also set up a Lazy for the default interface and a Type-keyed dictionary of Lazy objects for IOrientationSensorDeviceId, IOrientationSensor2 and IOrientationSensor3. I am choosing lazy creation over building every view up front. Most callers never touch the later interfaces, and a native object may not support them all, so eager creation would probably fail or waste work in the constructor. A wrong default interface still fails straight away in As, and that is the right place for it to fail. Because the class is sealed, IsOverridableInterface just returns false. I am also adding != defined as the negation of ==, since C# requires the pair.

The same shape applies to Pedometer, OrientationSensorReading, CustomSensor and GyrometerReading, each with its own set of interfaces and factory names. Tests should cover several things. Wrap a native sensor and check that two wrappers of the same object compare equal under == and not unequal under !=. Check that their hashes match. Check that using an IOrientationSensor3 member creates that view on demand while untouched interfaces stay uncreated.